RenderData has two code paths, but the only code that calls it is SelectAt, which always passes forSelection. The normal-drawing path is dead and makes the method harder to read. The method should do only the picking draw and say so in its documentation.

RenderData takes a mode set, a selectedOnly flag and a forSelection flag. With forSelection set, it clears the select names, skips objects whose entity is UnSelectable, and calls DrawForPicking. Without it, it calls Draw(mode) on every object that passes the selectedOnly filter. The one caller, SelectAt, always passes forSelection, so the plain Draw branch never runs and the per-object checks on the flag are noise. I'll make the selection path unconditional: always ClearSelectNames, always skip UnSelectable entities, always DrawForPicking. The draw-order choice between _RevViewObjects and _ViewObjects and the selectedOnly filter stay as they are.

I'm leaving the signature alone, including the now-unused mode and forSelection parameters, so SelectAt needs no change. The doc comment has to say what the method does now. A test should check that RenderData, even called with forSelection false, resets the select names, picks only selectable objects (honouring selectedOnly), and never calls Draw.